When a tapped button loads a scene, the "tap" command runs only one frame, so the new scene is not yet showing when the tap returns. Anything checked right after such a tap still sees stale state. A tap that loads a scene should return with that scene visible.

Right now the tap handler finds the method on the active component and fills its arguments from defaults or the typed number. It invokes it, reports any inner exception through Engine.Error, and then calls Engine.Frame once. When the method loads a scene, that single frame appears to be spent on the switch itself. The scene probably only shows after its own first frame, so the screen and components are read a frame too early.

I want to remember Application.loadedLevel before calling Engine.Frame. If the level differs afterwards, I run one more frame. This keeps ordinary taps at exactly one frame, so their timing does not shift. A fixed second frame for every tap would change those timings. I'll add a comment saying why, and update the header note to "two when it loads a scene". If the invoke throws, the level check still runs. A test should tap a button that loads a scene and confirm the new scene's components are active and visible straight after the tap.